Several identifiers in the codebase are misspelled, for example the volume-auto checkbox, its data property, the measure-frequency properties and the control-binding method. Rename them to correct spelling so the code is easier to read and search, and keep the tests exercising the same behaviour under the new names.

This test drives the intercom tab. It looks up the checkbox through Control<CheckBox>("checkBox_VolumnAuto"), ticks it, and asserts that intercomBasicInfo.VolumnAuto equals 1. The form field, the designer setup and layout, and the data binding in the binding method all use the "Volumn" spelling. The binding method is named bingDingTheControls and binds to the string property names "VolumnAuto" and "MearsureFreq". I am correcting these spellings across the project. Because the test finds the control by its field-name string, the compiler will not flag a stale name. I have to update that string by hand along with the property access, or the lookup fails at runtime.

The same risk applies to the DataBindings property strings. They must match the data class property names exactly, so the renamed properties and their binding strings have to change together. The other renames, g_EnalbeChannelNum and CommonFuncticon, also touch tests and call sites. For those, the compiler will catch anything I miss. The test's assertions stay the same: a value of 4 for TxVolume, 5 for TxTimeOut, AirborneFreq true, and VolumeAuto equal to 1.